The observable value class wires its PropertyChanged event through a hand-written lock-free add/remove over a backing field with the unclear name `ble`. That is hard to read and maintain for no real gain. Clean it up so the event behaves the same with far less code.

Today PropertyChanged is a custom event. Its add and remove accessors loop on Interlocked.CompareExchange over the private field `ble`, and the Value setter copies `ble` into a local before invoking it. The C# compiler already generates this same compare-exchange retry loop for a field-like event, so the manual accessors add nothing. Worse, the name `ble` tells a reader nothing. I'll make PropertyChanged a plain field-like event and have the setter copy PropertyChanged itself into the local handler. I'll keep the null check and the existing comment about handlers removed on another thread, since that reasoning still holds.

Subscribers see no difference. Adding, removing and raising "Value" work as before. A test should subscribe, set Value and check for one notification naming "Value". It should then unsubscribe and check that nothing fires. Setting Value with no subscribers should not throw. This sits alongside renaming the Throbber labels to textLabel and imageLabel, another readability fix.